The core and GUI libraries have renamed and merged many enum members: winding rules, modification flags, dialog change reasons, object event descriptions, undo modes, undo entry types, view behaviour flags and page event handling types. The floor element still uses the old member names, so it no longer builds against the current libraries. It needs to use the current names and keep doing what it does today: react to dialog changes, openings, room deletion, level changes and undo/redo, and build its solid with caps that face outward. Until then, floors are unusable in the application.

Right now the floor element relies on the old enum vocabulary everywhere. Its contour, and the polygon used for the hull sweep, get WindingRule.Right. The bottom cap copy gets WindingRule.Left, so the two caps face opposite ways. IsMutableBy checks four MutableByMutator* flags. The dialog handler splits Graphics, Units and Visibility, which only refresh the visual, from Geometry, which rebuilds the solid and the visualization object. Opening notifications key on Material, Property, PropertyValue and ParentGroup changes, plus Deleted and OwnerChanged. Apart from Deleted, none of those names exist in the current libraries any more, so every place that uses them has to move to a current name.

Most of the mappings are plain renames, and the other element classes being updated alongside point the same way. Right becomes Clockwise and Left becomes CounterClockwise. The mutator flags become Twist, Stretch, MoveVertex and Resize. UndoMode.Silent becomes None and UndoType.Modify becomes Changed. VisibleInSnappingOperations becomes Snapable and OnlyOnOk becomes FirstPageDataObject. I keep the Clockwise/CounterClockwise pair as it is, because the comment on the bottom face depends on the two caps having opposite winding. The button override keeps its shape: Stretch and MoveVertex return true, and the default case compares against Twist.

The harder part is where several old values have merged into fewer new ones. In the dialog handler, Graphics, Units and Visibility become VisualParamChanged and NonVisualParamChanged, which both still only call UpdateVisualizationObject. The geometry rebuild moves to VisualSubParamChanged. In the opening switch, the four property-style cases collapse into MaterialUpdated, ObjectChanged and ASSOCIATED_CHANGED next to the GeometryChanged case that stays. OwnerChanged becomes BelongingElementRemoved next to Deleted. A C# switch cannot have the same label twice, so I make sure each new member appears only once per switch. I could try to keep one case for every old name, but that would not compile wherever two old names now share one value. Collapsing the cases is the only option that builds.

The level-change branch worries me most. ExtOperationLevelChange becomes ObjectChanged, and that is probably a broader event than a pure level change. The branch looks up the story, adds holes as openings, cuts them and takes the floor out of the views and back. It is still gated on GetStoryFromFoil returning a story, but how often ObjectChanged fires, and whether it now triggers this work on ordinary edits, needs a look. Room deletion should keep removing the floor with no undo entry of its own, and UndoMode.None looks like the matching member. The undo/redo swap stays limited to Changed entries that do not contain this floor.

Other elements in the same namespace are being moved to the same names, and unused usings are being dropped there. Any remaining use of the old members across the project probably needs the same treatment before the build is clean, so I plan to search for the old names rather than trust the compiler one file at a time.

Tests should pin down several things. The top and bottom caps of the built solid must still face outward, meaning opposite windings. IsMutableBy must be true exactly for the four new flags. The dialog reasons must route to a visual refresh versus a full solid rebuild as described above. A deleted BRoom must remove the floor. Direct changes to an opening must rebuild it while reactive ones are skipped, and deleting an opening must drop it. Finally, a level change should still pick up holes from the adjacent story.